The PostgreSQL schema reader reports wrong metadata in three cases. A composite foreign key comes back with every local column paired against every referenced column, so a two-column key gives four pairings and not two. Every B-tree index is marked clustered, even though PostgreSQL only marks an index clustered after a CLUSTER command. The columns of a multi-column index are listed in table-column order and not in the order the index defines. Anyone relying on the schema view for relationships or index shape sees misleading information. Each foreign key column should map to its correct referenced column, clustering should match the real state, and index columns should keep their defined order.

The foreign key query joins table_constraints to key_column_usage for the local columns, then to constraint_column_usage for the referenced side. constraint_column_usage has no ordinal position. For a composite key, every local column matches every referenced column, giving the cross product. The comment above the query already admits it "may give more rows than it has columns". I will drop constraint_column_usage and join through referential_constraints. Its unique_constraint_name and unique_constraint_schema identify the referenced key. I then join a second key_column_usage for that key, matching its ordinal_position to the local row's position_in_unique_constraint. This gives exactly one row per local column, paired positionally. I am keeping the ccu alias so the select list above the join probably needs no edits, though I should confirm it only reads column_name and the table name from ccu. key_column_usage has both.

In the index query, IsClustered is computed as am.amname = 'btree'. That says nothing about clustering, and nearly every index is btree. pg_index already has indisclustered, so I will use it and remove the pg_am join.

The ordering problem comes from ORDER BY a.attnum, which is the column's position in the table. For an index on (name, code) where name is declared later in the table, that gives code first. Ordering by array_position(ix.indkey::int2[], a.attnum) uses the key position instead. The cast is needed because indkey is an int2vector. The GroupBy keeps the order in which rows arrive, so the column list follows the key order. I will update the comment to say "key position". Expression indexes have a zero in indkey, and the attribute join skips those slots, as it does now.

A test should create a table with a (country, code) primary key and a (name, code) index whose column order differs from the table's. A second table should reference that key with a composite foreign key. The test should assert the index columns come back as name then code. Neither that index nor an ordinary index on another table should be clustered. The foreign key should yield exactly (country, country) and (code, code).